Clean up the product management page's code-behind, which has a few locals that are computed and then never used: a page-size string in the page-size handler, a parsed integer in formatnewstype, and a search property in souchok_Click. They trigger compiler warnings and mislead readers. Behaviour should stay exactly the same.

Three locals here do no work. In the page-size handler, `size = pagesize.ToString()` is assigned right before DataBind() and seems to go unread, though I still need to confirm `size` isn't a field read elsewhere. In formatnewstype, `i = DataConverter.CLng(type)` is parsed, but the switch compares the raw `type` string, so `i` never matters. In souchok_Click, `property` is read from souchtable.Text, but only `key` goes to DataBind(key).

I'll remove all three rather than wiring them in. Switching formatnewstype to use `i`, for example, would change which label " 1" or "01" gets, and that is a behaviour change, not cleanup. I'll keep the comment about raw-string matching and drop the clause that mentions `i`. A test should check that formatnewstype still returns the default "销售" label for " 1", and that search and paging results are unchanged.